The byte-array initializers that build the single zero placeholder byte in RCCL carry a redundant explicit cast of the literal 0 to byte. This noise makes the code harder to read. It should read cleanly with no change in behaviour, matching the same redundant-cast cleanup being done elsewhere.

In RCCL, the constructor sets attr.b, and the theme-adding path sets LstAttr.b. Each one wraps a fresh ACL whose b is a one-element byte array holding zero, encodes it through CKBL with modeCrypt or modeAssociate, and calls ToCKB. The element is written as (byte)0. Inside a byte[] initializer, a constant int literal that fits in the byte range converts implicitly, so the cast adds nothing. Dropping it gives an identical array and identical CKBL output. I only touch these two spots here. The equivalent cleanups in AMemory (the IEnumerable<byte> casts and the long cast on Count) and in CKBL (the (byte)state casts on a value already declared as byte) belong with the same sweep.

I keep the single-element initializer instead of switching to new byte[1], which also zero-fills. That way the intent of an explicit zero byte stays visible. Because the values are identical, no new test is needed. Existing round-trips through ToCKB for these attributes should still produce the same bytes.